The sub-agent commission panel test for XfrmStampaProvvigioni opens the form on its own. Users never reach it that way: frmInizio's ribbon opens it as an MDI child. That means a fault tied to the real opening path, such as the MDI parent, how the form is shown, or its initial state, would go unnoticed. The test should open the panel the way the ribbon does and still confirm that the sub-agent's commission parameters are saved.

Right now the test goes through the Apri helper with a factory that returns Maschere.XfrmStampaProvvigioni. The form is built and shown standalone. It then sets cmbAgente to 2, cmbEditore1 to index 1 and numProvvigioneEE to 7, clicks btnStampa, and reads MAX(ProvvigioneEE) from Parametri_Provvigioni for IdAgente 2. The check is sound, but the form is never hosted the way frmInizio hosts it. Anything btnPannelloProv_ItemClick does before the user sees the panel is skipped, for example setting MdiParent or preparing the shared instance.

I'll create a frmInizio inside FormRunner.Esegui with a Using block and Show it. Then I'll call the btnPannelloProv_ItemClick handler through Chiama, which runs the real ribbon path. After that I pick up the instance through Maschere.XfrmStampaProvvigioni. The handler probably fills that same default instance, so the field edits reach the form that is actually open. This is why I fetch the form after the click, not before.

The same assertion and the Finally cleanup of the agent's parameters stay, because the statistics print reads those rows. Disposing frmInizio should close the child as well. That still needs a look if the handler keeps extra references. The test pins down that saving still works when the form is opened as an MDI child.